Clean up the logging setup. It uses interpolated-string syntax on literals that interpolate nothing: the OBNEVANController folder segment and the uxlog.txt file name. This is misleading noise. Behaviour and log locations must stay exactly as they are. It belongs with a wider tidy-up of unclear names elsewhere.

The logging setup creates an OBNEVANController directory under the public external folder. It combines that path with a "log" subfolder to get logFilePath, then builds the uxLogfile FileTarget with a FileName of uxlog.txt inside that folder. Two of these literals carry a `$` prefix with no placeholders, so the interpolation does nothing. A reader may look for a missing variable, or take the string as a template. Dropping the prefix yields identical strings, so the resolved paths, archive settings and directory creation are unchanged.

This is a readability edit, and I am not restructuring the setup. I am not going to hoist the repeated Path.Combine(GetPublicExternalFolder(), "OBNEVANController") into a shared variable here. The other literal segments and the FileTarget names ("logfile", "uxLogfile") stay untouched, and no new test is needed. If anything, a check that the uxlog.txt path still resolves under the log folder would pin it down. The companion renames in the services file, such as seekToTicks and deleted, follow the same clarity goal.